For a single-family house, or any work type where HE3 is answered No, the generated DB_HE document always carries the HE3 section heading, even when nothing has been typed in the HE3 justification text box. The heading then sits over an empty section. The section should appear only when the user has actually entered some text.

Right now, when obtener_tipo_obra() returns 1, 2 or 3, the XML builder always writes an aplica_HE3 element holding the mem_texto_rtf_mem marker. It does this whatever TextControl_011 contains. Downstream, that element probably brings in the HE3 heading and pastes the RTF in place of the marker, so an empty text box gives a heading with nothing under it. I could try to strip empty sections later, in the template or the RTF step. Deciding here is simpler: the element is written only if TextControl_011.TextControl.Text, after Trim(), is not empty. The Trim matters, because spaces or blank lines alone should also count as empty. The Case Else branch stays as it is.

A test should open a new single-family project. It should check that the HE3 "yes" control is disabled, click btn_Visualizar, and assert that "HE 3" is absent from the visualized DB_HE output. An existing test should also check that the general-conditions and components headings are missing when nothing was typed. That test is the same kind of check.